Several problems on the main form need fixing. When the message history grid is sorted by a column, opening or reusing a message loads a different message than the one selected. Editing the recipients of a reloaded message also changes the stored history entry. The custom cell and list painting leaks GDI objects, which becomes a problem over long sessions. The "already in the send list" check misses numbers typed as a comma-separated list. Running a search while no group is selected can throw. The form should be robust to all of these.

The history handlers, dataGridView1_CellDoubleClick and gradientNavigationButton1_Click_1, index messageslist with dataGridView1.SelectedRows[0].Index. The grid is bound to a DataTable that is rebuilt in list order, so table row i holds messageslist[i]. The visible row index only matches that when the grid is unsorted. After the user clicks a column header, the index points at the wrong message. The fix is to resolve the selected row through its DataBoundItem back to its position in the DataTable. That position stays in list order no matter how the view is sorted. The delete handler in the other file of the same form has the same bug, so I'm using one shared helper for all three handlers instead of fixing each inline.

The same handlers also do senditems = message.sentphones. That aliases the stored ArrayList, so adding or removing recipients on the send page silently rewrites the history entry. I'll copy the list with new ArrayList(...) instead. A shallow copy is enough here because the concern is list membership, not edits to the phoneitem objects themselves.

For painting, the cell paint handler creates a SolidBrush on every paint and never disposes it. It then overwrites largeFont with e.CellStyle.Font without disposing the font it probably created earlier. I'll wrap the brush in a using block and dispose largeFont before reassigning it. I must not dispose e.CellStyle.Font itself, because the grid owns it. The group combo DrawItem handler already disposes font but leaves lb1, b and b2 undisposed, so I'll dispose those too. The other painting forms need the same treatment, and I'm applying it there as well.

The duplicate check compares item.phone against the whole of textBox2.Text. When several numbers are entered separated by commas, a number already in the send list slips through. I'll test whether item.phone appears among the comma-split pieces. I still need to look at how the add path splits the text. If entries can carry spaces around the commas, a bare split won't match them, and the two paths should agree. The isgrouplink exclusion stays as it is.

search() runs synchronously right after th = new Thread(search) is constructed. It can throw when there are no groups or groupindex is out of range, much like the navigation page's Enter handler, which is being made tolerant of that case separately. I'll guard the call so an empty or invalid group state leaves the results empty instead of crashing the form.

Tests should cover the following. Sort the history grid, double-click a row, and check that the message text and sender match that row rather than the list position. Reuse a message, change its recipients, and confirm the history entry's sentphones is unchanged. Enter a comma list that contains an existing number and expect the warning. Deleting the selected group should leave the search grid empty until another group is picked.